In DisabledEffect, the private field that tracks the button's last known interactable state is misspelled "wasInteractible". It should be spelled to match Unity's interactable property, so the code reads consistently and stays easy to search and maintain. Behaviour must not change.

DisabledEffect keeps a private bool, currently spelled wasInteractible. It is set to true at the end of Start, compared against btn.interactable in Update so the tint is applied or removed only when the state flips, and reassigned after the colours are updated. The logic is sound; only the spelling is off. It clashes with Button.interactable right beside it in that comparison, and a search for "interactable" misses the field.

I am only renaming the field to wasInteractable, at its declaration and at each use: the assignment in Start, the comparison in Update and the reassignment after the colour swap. Because the field is private, nothing outside the class can refer to it. It is also not serialized, so no scene or prefab data depends on its name. No behaviour changes. A compile is the main confirmation.